Several UI tests simulate a real mouse click by calling xdotool at a screen point and then waiting for events. Each test repeats these same three lines. The click-and-wait step should be written once and reused by the keyboard-button test and the installment-grid test, so that both behave the same way.

The on-screen keyboard test in TahsilatTests turns each button's centre into screen coordinates with PointToScreen. It then runs xdotool with "mousemove --sync X Y click 1", waits for the process to exit and calls Bekle so the X server's events arrive. The Tikla lambda in TaksitTests does exactly the same for the centre of a date cell in the grid, and it already reaches across to TahsilatTests.Bekle. Since Bekle lives in TahsilatTests as a shared helper, I'll add a Friend Shared Sub Tikla next to it there. It takes a Drawing.Point that is already in screen coordinates, and it keeps the wait inside.

Callers still work out their own target point, because one uses a control's centre and the other a cell rectangle's centre. So the helper should not try to compute it. The TaksitTests lambda keeps its name and its row logic and just calls TahsilatTests.Tikla. Behaviour should not change, so the existing assertions are the check: the text "AÜŞ" with focus kept on TextBox2.Metin, and the grid row selection.